When a live SETUP is refused for lack of a licence, the server still keeps the RTSP session it created for that request, so refused clients pile up as client connections. A session whose first SETUP fails should be dropped, and the existing test should check this.

In the RTSP request handling, a SETUP that has no existing session creates a new session and returns whatever session.HandleRequest builds. If that reply is an error, such as the 503 NoLicenseAvailable returned for a live stream without a licence, the session is still left registered. It then shows up in GetClientConnections() even though it never got a transport. The fix belongs where the session is created: if the first SETUP reply is an RtspErrorResponse, call DeleteSession on it and still return the reply. I don't want to clean up inside the licence check itself, because any refusal of a first SETUP should behave the same way, not only the licence one.

In LiveSetupIsRefusedWithoutALicence I'll record the connection count before the exchange. Afterwards I'll assert that the count is unchanged, next to the existing checks for the 503 and for LicensedSessionCount staying at 0. Comparing against the recorded count rather than zero keeps the test stable when other tests share the fixture.